When a restart of RAPID from the RapidStopped state fails, the failure text probably ends up in the reported error twice. The machine also changes state twice. The user should see one clear Execute error carrying the start result, with the machine back in RapidStopped so it can be restarted or stopped.

Today, when Rapid.Start() returns anything other than StartResult.Ok, the code calls Machine.ChangeState(StateID.RapidStopped) itself. It then throws an exception built from the OPTPM_PROJ_FTOSTARTRAPID resource string plus the result. That exception lands in the catch just below. My understanding is that this catch falls back to RapidStopped and adds the failure text, but I still need to confirm it. If it does, the state change runs twice and the resource text is probably duplicated in the message. The initial start path has the same shape, and I am aligning it the same way: the catch there goes to Stopped and adds the text.

My fix is to throw only the bare result in parentheses and let the catch own both the state change and the message prefix. I prefer this to dropping the wrapping in the catch, because the catch also covers exceptions thrown by Start() itself, and those need the text and the fallback too. I have to check that the catch really targets RapidStopped here and not Stopped. A test should make Start fail and assert three things: the machine ends in RapidStopped, RapidStopped is entered only once, and one error reaches StateError with the resource text a single time followed by the result.